The helper class that renders NVelocity page templates is spelled "NVolecityEncapsulation", a misspelling of the library's name. Every page that renders through it repeats the typo, which makes the class hard to find and confusing to read. It should be called NVelocityEncapsulation, and the pages should render exactly as before.

This page, the help page, builds its output the same way the others do. It calls PublicMethodClass.GetModelBorder with the configured Model value and a page type. That call fills a template list through its out parameter. The list then goes to a MakePageRoot context builder, and the result goes through NVolecityEncapsulation.writerThisPage, with CopyrightUpdate.PageASK appended at the end. The only problem is the misspelled class name. The call order matters and stays untouched, because GetModelBorder has to fill the list before the context is built.

I'm renaming the class itself rather than adding a correctly spelled alias next to the old one. A lingering alias would keep the typo alive. That means every caller has to change too, including the group-buy, brand list, friend link, class, news, news list, seckill, integral and recommend pages, plus probably more. Any text-based references, such as pages or scripts that name the type as a string, still need a look, since the compiler won't flag those. The check is that the project builds with no remaining "Volecity" references and that the pages render the same output.